Dispatch-mobile actions each load their missions and validate their configuration through differently named entry points: FindTransportedMissions or LoadMissions on the loading side, and DoCheck, ValidateWorkflowAction, TriggerActionImpl or ExceptionHandlerAction on the validation side. Mission selection by TransportIds and configuration validation should each go through one shared path. That keeps behaviour consistent across actions and makes new actions simpler to write.

In this action, RunCore selects missions through MissionLoader.FindTransportedMissions(this, context). The comment says the action's own properties, TransportIds included, decide which missions are updated. Another action calls LoadMissions<ComputeTransportDistanceAndDuration> for the same purpose. I'm switching both to MissionLoader.GetMissions(this, TransportIds, context) so the transport ids are passed explicitly, the same way the new linehaul and round actions call it. DoCheck becomes an override of the shared Validate. Its rule stays the same: it fails with the French message when both PickupAddressId and DeliveryAddressId are blank, and otherwise defers to base.Validate. A value that resolves to 0 at run time still passes.

The other overrides (ValidateWorkflowAction, TriggerActionImpl, ExceptionHandlerAction) need the same rename, and I still need to check that no subclass keeps overriding an old name. Tests should pin three things. An all-blank address configuration is rejected. A failed or empty GetMissions result comes back unchanged. Only the transports named by TransportIds are affected.